Comparing a UserIDSessionNamePair with null using == or != crashes with a NullReferenceException instead of giving an answer. A null pair should equal only another null, and a non-null pair should never equal null. That way callers can null-check pairs the usual way.

Right now operator == and operator != on UserIDSessionNamePair go straight to the fields. They compare us1._userID with us2._userID and us1._sessionName with us2._sessionName. If either operand is null, reading the field throws, so a plain "pair == null" check blows up. The fix is a guard at the top of each operator. If either side is null, it compares the two as references: both null is equal, and one null is not equal. Otherwise the existing field comparison runs as before.

The guard has to cast to object before testing for null. Inside an overloaded == on this type, writing us1 == null would call the same operator again and recurse forever. Casting both sides to object forces a reference comparison. The guard goes into != as well rather than defining one operator in terms of the other, so the existing field logic stays the same.

Equals and GetHashCode probably need a look for the same null handling, since they may be changing elsewhere. Tests should cover four cases for each operator: null against null, null on the left, null on the right, and two equal non-null pairs.